On the shipment screen for orders shipped without packing, I can add several pack-number rows and send. Only one package currently ends up tied to the sent order line, so a shipment with two or more packages loses its extra package numbers. The non-packing proof list also needs to show each sent package by its package number so the people checking shipments can reconcile them. When I enter PK0001 and PK0002 with one ship date, both packages should be recorded against the order with that date, and both should appear on the proof list.

The existing test on the non-packing send path picks one order line, sets the ship date to 20261217, and adds a single pack row with PK0001. It then checks the completion message and the NPA NonPackingTrans.dat file. It also checks one concatenated package and date value, reached through PACKING_INFO, PACKING_DETAIL_RELATION and ORDERSHIP_LIST, where PR_OL_INDEX is joined to OL_PACKING_INDEX. With only one package that join works. It cannot show what happens when one order line carries several packages. The single-value Scalar assertion would also miss a second package or a duplicate.

I think the cause is the link key. OL_PACKING_INDEX looks like a one-to-one slot on the order line. If the relation rows for a non-packing send hang off it, every package competes for that single reference, and probably only one survives. I plan to link the relation to the order line through OL_EXTRA_TEXT1. Then PACKING_DETAIL_RELATION can hold one row per package, all pointing back to the same order, and OL_PACKING_INDEX keeps its meaning for the normal packing flow. I chose this over making OL_PACKING_INDEX multi-valued or adding a new column, because that would touch every reader of the packing index. I still need to check which other code reads that value and which code writes the relation during the non-packing send, because the writer and the proof-list query both have to use the same key.

The test gets a second row. It clicks btnAddRow again and fills row 1's Column2 with PK0002, reusing the GcMRInputPackNoData grid reference. The database check becomes a GROUP_CONCAT ordered by PI_PACKAGE_NUMBER, joined on OL_EXTRA_TEXT1, and it expects exactly "PK0001:20261217,PK0002:20261217". That checks both packages, the shared ship date, the order, and that no stray rows appear. I keep the existing StartsWith check for the PK0001 line in the sent file as it is.

The proof list is the user-facing side. I open the non-packing proof form with the same share info and press the toolbar button at index 1. I register a PreviewForm step that grabs the DataTable behind the preview's DataGridView and closes the preview, which keeps the test headless. The assertion filters PI_PACKAGE_NUMBER to values starting with "PK". That way rows from other fixtures or blank package cells do not break it, and it expects PK0001 then PK0002 in that order. I still need to check whether the proof query sorts by package number. If it does not, the test will show it.

Edge cases to keep in mind: the same package number entered twice, an empty pack row left at the end of the grid, and order lines that already have a real OL_PACKING_INDEX from the packing flow. The last one must not start appearing in the non-packing proof through the new key. The filtered, ordered assertions here cover the normal two-package case. The other cases probably need their own tests later.